The routing code still reads the old render settings for curve spacing and angular step, and uses an obstacle collision check that is being retired. It needs to use the current settings and one shared crossing check, so that every routing path judges obstacles the same way.

In this routing method, the search reach is the render spacing multiplied by the curve count plus two. Candidates are dropped if they collide with the shared node obstacles or have a matching face. Dropping one does not end the loop, so later curves can still be placed. The angular sweep runs while the index is below 180 divided by the step, and is skipped when the step is zero. The settings this reads and the collision check it calls are being consolidated. The other routing path is moving its overlap test to the same crossing check with the same false flag. I am pointing this file at the consolidated members rather than keeping aliases. Keeping both names would let the two paths drift apart on what counts as a collision.

The arithmetic should stay the same. That covers the plus-two multiplier, the zero-step guard and the 180 bound. The false argument should mean the same thing for the new check as it did for the old one. I still need to confirm that, and to check whether the new depth setting holds the value the old offset did. A test should pin down three things. Reach should scale with the depth setting. A crossing candidate should be skipped while later curves are still placed. A zero angle should skip the sweep.